Three hat and melee-disc problems on the character need fixing. A character with only one melee disc assigned throws when it is shown again after a reset. A hat type with no prefab breaks things: re-adding the hat it already wears throws, and removing it never clears the current hat. After a hat is knocked off and replaced, slicing off the new hat should leave the new hat's debris, not a leftover from the old one. Characters with partial setups and prefab-less hats should be shown, hidden, worn and removed without errors, and slicing a swapped hat should leave the right debris.

Today `meleeDiscRenderers` starts out null and is only built when both `leftDisc` and `rightDisc` are set. The comment in the show path already admits that the loop over it throws otherwise. The simplest fix is to start the field as an empty array. Then the show and hide loops just do nothing for a character missing a disc, and I don't need a null check at every use. The hat code has the same kind of gap. When `AddHat` gets the type already worn, it calls `currentHatInstance.SetActive(true)`, which fails for a hat with no prefab. I'll route that through the helper that shows the current hat, so the null instance is handled in one place.

`RemoveCurrentHat` only does anything when `currentHatInstance` is non-null. So a prefab-less hat never clears `_currentHat`. I'll make it depend on `_currentHat` alone. That means `Recycle()` can be called on a null instance, which I believe the recycle extension tolerates; I still need to confirm that. I'll also null out `currentHatInstance` and `currentHatDebrisInstance` after recycling them. The old comment notes that the debris reference survives its recycle. That stale reference is probably why a later hat can end up resetting or reusing the old hat's pooled debris instead of getting its own.

For tests, I'll clone a character with `rightDisc` set to null, init it in gameplay mode, and reset it. It should be visible, and after `FallInHazard` every child renderer should be disabled. For hats, I'll wear and slice off a chef hat, then add a crown and slice it straight away. A crown debris object should be active. Finally, I'll null the chef hat's prefab and check that it is worn with `GetHatInstancePos` returning zero, and that removing it clears `CurrentHat`.